The technical-support package only builds correctly when paths use backslashes. On a host where the directory separator is "/", the staged copies of the project file, discovery file and log get the wrong names or land outside the temporary folder, and the zip's target path is assembled the same way. The package should be staged and named correctly on any platform. Also, the status values are inconsistent: some callers name values the enumeration does not define. Cancellation and failure outcomes need one consistent set of status names across the sender and the mailer.

Right now the staging code joins tempDirPath and each file name with a literal "\\". For the discovery and log files it also takes the file name as everything after LastIndexOf("\\"). On a system whose separator is "/", that lookup returns -1, so the full source path is appended after a backslash. The result is a nonsense name instead of a file inside the temp folder. The zip file name is joined the same way. The temp folder path in the zip helper and the log path under the application's "log" subfolder are built with backslashes too, so every piece of the package path depends on Windows.

I am switching each join and each LastIndexOf to Path.DirectorySeparatorChar. I am not moving to Path.Combine and Path.GetFileName, even though they would be cleaner. Keeping string concatenation leaves the surrounding logic untouched, including the case-insensitive ".zip" check that appends the extension only when ".zip" appears nowhere in the path. One edge case is a source path with no separator at all. LastIndexOf then returns -1 and the +1 yields the whole string, which is still just the file name. For the log path, I replace the backslashes in the "\\log\\" literal.

The status enumeration is probably worth fixing in the same pass. The mailer passes STATUS_ERROR, which the enum does not define. I am renaming the values to STATUS_REJECTED, STATUS_COMPLETED and STATUS_ONHOLD. The mailer's cancel and failure paths, its completion path, and the capacity-cancel branch here all need updating to match. Any other users of the old names still need a look. A test should check the staged names (Support.log, Support.ndr, Support.xml), and that choosing nothing stops the run with an error.